When a group member's primary group is reassigned, the member stays listed in the old group's primary members as well as in the new one, so it shows up in two primary groups. Separately, the check for a member that isn't in the schema never actually fails. Both should behave correctly.

The PrimaryGroup setter throws if the member isn't in the schema, then adds this.ID to value.PrimaryMembers unless it is already there. Nothing touches the previous primaryGroup, so its PrimaryMembers keeps the ID after reassignment. Before adding to the new group, I remove the ID from the old group only when the old group is non-null, differs from value, and still contains the ID. I use RemoveOnlyFromCollection rather than a full remove, because the schema-side bookkeeping is updated when the new group takes the member. A full remove there would probably undo or duplicate that update; that still needs a look at what Add does. Reassigning the same group must stay a no-op, so no duplicate appears and nothing is removed.

The other method constructs an SPSSchemaBuilderException when InternalObject is null but never throws it, so the guard does nothing. Adding the throw fixes that. Tests should cover three things. After a switch, the ID is in the new group only. Assigning the same group twice leaves a single entry. The null-InternalObject path throws.